Many query forms carry a redundant unsubscribe-then-subscribe of the query-end callback in their data-binding routine. I want that boilerplate gone so the binding code is simpler and uniform across forms, while each query still triggers its completion handler exactly once.

In this form, BindData first detaches br_OnQueryEnd from br.OnQueryEnd and then attaches it again. Only after that does it build the filter. The filter comes from ucSenQuery1 or ucSenQueryW1, depending on whether the working-area width is at most 1024, and then gets the WII_TYPE import-transfer condition appended. The detach only earns its place if attaching the same handler twice would actually stack it. Dropping it is sound only if the event does not accumulate duplicates. That would be the case if the query component probably clears its subscribers when the query ends, or if its add accessor ignores a handler that is already present. I still need to confirm that in the QueryEnd/KernelUtils event code before relying on it.

If that holds, the detach line is dead weight, and I remove it everywhere rather than in one place. The same pattern appears in many forms, including the paged BindData(skip, top) and BindPage variants, the KernelUtils.QueryEnd spelling and the method-group form, so each one changes. A test should call BindData repeatedly on one form and assert that br_OnQueryEnd fires exactly once per query.